The tutorial tests only cover skipping the tutorial. Nothing checks that a new player who actually plays it gets through. We want a test that plays the player's tutorial script from start to finish as a fresh new player. It should confirm that the helper NPCs greet after the bridge is crossed, that the chest reward popup shows 50 Gems, that the player ends up in Jamaa with the hub marked visited, and that Peck's repeating voice reminders stop once the player has done what was asked.

The tutorial test class has one test today. It covers the skip path: the player skips, joins the world at level 1446, and user vars 19813 and 27872 come out as 1 and 0. The full guided path is not exercised. That means regressions in trigger events, NPC greetings, the gift popup or the reminder coroutines would go unnoticed. A script for playing the tutorial already exists as the player's tutorial.txt under RepoRoot/Player/Scripts. Rather than write a second copy of those steps in C#, I'll read that file and run it through InputScript. The test then stays in step with whatever the player script does.

I want to check state partway through, so I'll split the script at two known lines: the tap on btnCustomizeAvatar and the tap on the gift popup's btnOK. A small Play helper steps the engine until the script finishes and asserts it didn't fail. Other test classes use the same helper pattern. I set FAKE_NEW_PLAYER before StartToMain so the session starts as a new player.

After the first part, the first tutorial NPC's chat bubble should show localized string 18734. That proves the bridge trigger's event fired. After the second, the UI_Popup_Gift label should read "50 Gems". After the last, the level should be loaded as 1446 and 19813 should be 1. Array.IndexOf returns -1 if a line is missing, and that would make the slices throw. That is acceptable, since it fails loudly if someone edits the script. The reminder check covers an edge case: the reminders run every 10 s on a shared coroutine runner, so they could outlive the tutorial. I'll record runtimeLastPlayedTime for audio def 30730, run 330 frames, and assert the time is unchanged. I assume 330 frames covers more than one 10-second interval at the engine's frame rate, which I still need to confirm. I also need System.IO for the file read.